When a debt payment is recorded and the user picks a different debt (or the selection is cleared) while the payment is still processing or retrying, the payment, the balance deduction and the printed receipt can end up on the wrong debt, or fail outright. Every step of one payment should apply to the debt that was selected when the user clicked record.

The payment handler reads the `_selectedDebt` field at several points that sit after awaits. The call to `DebtDAL.ProcessPayment` runs inside `Task.Run`. On failure it retries after a 500 ms `Task.Delay`. Only after that does the handler subtract `amountPaid` from the balance and pass the debt to `PrintDebtReceiptInternal`. Disabling `btnRecordPayment` stops a second click, but it does not freeze the selection. Because the lambda reads the field when it executes, separate retries could even target different debts. If the selection becomes null, the balance update would throw.

I'll copy `_selectedDebt` into a local before the button is disabled and use that local everywhere in the rest of the handler. Disabling the debt list during the payment would also narrow the window. But any other code that resets the field would still break the handler, so capturing the debt is the simpler and more complete fix. `LoadDebts` still runs afterwards, so the list refreshes as before. This is UI code, so checking it probably means changing the selection during a payment that is retrying and confirming that the receipt shows the original debt.